The pointer-holder structs in the native interop layer have opaque numbered names like NativeBlock8_04 and NativeBlock8_03. These say nothing about what each one stores. That makes the cluster connect/disconnect code and the Module1 helpers hard to read and easy to misuse. Each handle type should be named for the interface pointer it holds.

In VcaCluster, connecting calls ICluster_manager_configuration.connect. It then stores the returned connection by casting the offset-8 slot of the unmanaged block to NativeBlock8_04* and passing it to Module1.AssignClusterConnection. Disconnect passes the same slot to ReleaseClusterConnection. The doc comment on ClusterManager_Unmanaged already describes offset 0 as the configuration handle and offset 8 as the connection handle. So the numbered type names only hide what the comment already says. I'll rename them to ClusterConnectionHandle and ClusterConfigurationHandle, and likewise the rendering-configuration, neuray, image and texture blocks.

This is purely a rename. The layout, the offsets (8 for the connection), and the read, assign, swap and release logic stay exactly as they are, including the null check before release. Every cast site across the project must switch at once, or it won't compile. The compiler catches any that are missed, so I'll search for remaining NativeBlock8_ references. There is no behaviour to test beyond confirming that connect, disconnect and release still work.